When saving an edited geofencing record or an activity in progress fails on the server, or there is no network, the app still closes the page as if the save worked. The user's change is lost without any message. A failed save should show a general error and leave the page open so the user can retry. Separately, one exit event that has no matching enter record currently silences notifications for the rest of the events handled in the same batch, and it should not.

UpdateRecordAsync in GeofencingManager calls UpdateGeofencingEventAsync and logs the status code and content, but it never checks the result. A non-success response returns normally. The view models in EditRecordPageViewModel and ActivityInProgress call SetResult(true) in their finally blocks, so the page closes whether the save worked or not. I'll make the manager call EnsureSuccessStatusCodeAsync on the response so a failure throws. In the view models, SetResult(true) moves to right after the awaited update. The catch blocks log the exception and show Strings.error_general, so on failure the page stays open. A test should turn network access off, run SaveChangesCommand, and check that the error text appears and that EditRecordPage is still on the modal stack. It then restores Internet access and saves successfully. The harness also needs to reset NetworkAccess to Internet for each test.

In HandleEventsAsync, the exit branch with no enter record sets the suppressNotifications parameter to true. That parameter is shared across the loop, so every later event in the batch hits the continue as well. I'll copy the parameter into a per-event local, suppressNotification, before each event is handled, and set and check only that local. The caller's choice still applies to every event, but an orphan exit now affects only itself.